When a discount amount is entered on a fee detail row, the check for whether the stored discount percent still matches reads and clears the wrong column, the drop-discount amount. As a result, a stale percent is never cleared and the drop-discount value gets zeroed instead. The handler should check and reset the row's actual discount percent.

The handler runs when a discount amount is edited on a row of abkp. It reads a percent and the row's amount, each inside its own try/catch. If the percent applied to the amount, rounded to two places, no longer equals the new value, it sets the percent to 0, then writes the value into "detailfeedisplay_discount_amount" and calls EndEdit. The bug is that both the read and the reset use "detailfeedisplay_amount_drop_discount", which is probably an amount, not a percent. The comparison is therefore wrong, and resetting it erases data the user never touched, while the real percent column "detailfeedisplay_discount_percent" stays stale.

The fix is to point both the read and the reset at "detailfeedisplay_discount_percent". The read and the write must change together so that the comparison and the reset act on the same field. Because the read sits in a swallowed try/catch, a wrong cast or a missing column would leave percent at its initial value without any error, so I will confirm that this column exists and holds a double. A test should set the percent to 10 and the amount to 200, then check that entering 20 keeps the percent and any other value resets it to 0, and that the drop-discount column is left unchanged.